Today any connected player can send the Kick or Summon remote call to another player, and that player is disconnected or pulled into another zone. Only administrators should be able to do this. Calls from non-admins should simply be ignored.

Right now the Kick RFC calls TNManager.Disconnect() and the Summon RFC calls MyPlayer.TravelTo(channelID) with no check on who sent them. The doc comments say an administrator does these things, but nothing enforces it. Any client that can send RFCs to this GameConfig object can trigger them.

The receiving side has to decide, so I gate each handler on TNManager.IsAdmin(TNManager.packetSourceID). If the sender isn't an admin, the call quietly does nothing. Hiding the admin UI on the sender's side isn't enough, because that only limits honest clients. I assume packetSourceID identifies the player who sent the packet in both cases, so a forwarded call still reports the original sender. I also need to confirm that IsAdmin is populated on every client and not only on the server. Otherwise legitimate admin kicks would be dropped too, and these two handlers do nothing to supply that. A test should check both sides: a non-admin's Kick or Summon leaves the target connected and in place, and an admin's call still works.